Hot update has three problems. Saving the bundle entry list fails because the file is flushed after its writer is closed. Before copying, every download wipes the sandbox bundle folder, so bundles not listed for update disappear. And when the manifest cannot be reloaded, the routine keeps going as if the update succeeded. All three should be fixed so updates leave a consistent sandbox.

Right now the save routine calls sw.Close() and only then fs.Flush(). Closing the StreamWriter also closes the FileStream underneath, so fs.Flush() on a closed stream throws and the method never reaches return true. I'll keep both flushes but move sw.Close() after fs.Flush(). Calling fs.Close() after that is harmless. A test should call SaveEntryList with a single BundleEntry, check that it returns true, and check that the file holds exactly one formatted row followed by a newline.

DownloadBundlesRoutine begins by calling FileUtility.ClearDirectory on persistentPath/rootFolder. That deletes unchanged bundles, which are never copied back. Each listed bundle is written over its old copy anyway, so I'll drop the clear rather than try to restore what was deleted. After VerifyBundlesRoutine2, the routine goes on to check failedList and save the version record. A failed manifest reload probably sets state to UpdateState.Failed, but that still needs a look. If it does, I'll return early on that state so a failed update doesn't go on to record a version.